When the little girl starts her LookedUpWalk specified animation, the player gets no on-screen cue beyond a sound. Her picture should pop up on the game HUD with a device shake, then hide once its tween ends, so the moment registers.

Right now PlayeSpecifiedAnim only plays the LittleGirlLookUp one-shot sound for the LookedUpWalk case and logs the total animTime. Nothing tells the UI that this beat is happening. I'd rather not have the action reach into the HUD directly, so it can dispatch an event through EventCenter carrying animTime, and GameUI can listen, show the girl picture, vibrate once and hide it when its tween completes. Dispatching inside the same branch that starts the sound keeps it limited to LookedUpWalk and out of other specified animations.

The existing test moves the role in front of the girl and then runs 0.2s before checking the Specified anim state. I'll shorten that to 0.05s so the picture is probably still up when I look. I'll record Handheld.vibrations beforehand and assert exactly one more, so a double dispatch or a missing shake fails. Then I'll check that girlUI is active, and that it becomes inactive within 0.5s.